When rows are turned into a comma-separated value string, columns of type long, decimal, DateTime and bool are silently left out, so the values no longer line up with their columns. Values should also not change with the machine's locale. Separately, email validation with several columns to check loses an earlier failure, because the error flag is reset for every column rather than once per row.

The value-building loop adds a value only for the column types it checks, such as Int16, and I suspect it has similar checks for the other common types. Anything it doesn't match is skipped with no placeholder, so a table with an Int64 key, a money column, a date or a flag gives a shorter list than the column list. I'm adding typed branches for long, decimal, DateTime and bool. The long, decimal and DateTime branches format with CultureInfo.InvariantCulture, so decimals never come out with a comma separator. Dates are wrapped in # with an MM/dd/yyyy HH:mm:ss pattern, and booleans become True/False. These cast directly, so a DBNull in such a column would throw. I still need to check how nulls are handled before this point, and that CultureInfo's namespace is imported. A test should cover a row holding every type, under a non-invariant culture.

In the email validation block, errore = false runs on every column. So a bad address in an early column is cleared by a later one. I'm limiting the reset to column.Ordinal == 0, so it happens once per row. This assumes the loop always visits the column with ordinal 0. A test should put an invalid email first and a valid one second, and expect the row to be flagged.